Our form tests fill controls by setting values directly, which skips what really happens when someone types, presses Tab or clicks a cell. That path is where bugs hide: digit-only fields, date boxes, grid edits that never commit, row-header selection. Tests need to drive a screen key by key and click by click, the way a user does, on Mono as well as on .NET.

The test helper class can already click a button with PerformClick and look up a control or private field by name. It has no way to send keystrokes or mouse clicks. Setting Text or a cell value skips KeyPress filtering, the grid's editing control and the commit logic, so the faults I want to catch stay hidden. SendKeys needs a focused foreground window and a running message loop. A real SendMessage probably behaves differently under Mono. So I will call the control's protected WndProc through reflection with a message I build myself, which keeps everything in process and synchronous.

Type sends one WM_CHAR per UTF-16 unit. Press sends WM_KEYDOWN through PreProcessMessage first, so Tab is handled as a dialog key the way the message loop would handle it, and falls back to WndProc only if nothing consumed it. MouseClick sends a left button down and then up. The down message sets wParam to 1, and lParam packs Y into the high word and X into the low word. That only works for non-negative client coordinates, which is fine for cell rectangles. Reading control.Handle forces the handle to be created.

The tests should pin down these outcomes:
- A typed date is saved, and an untouched date stays DBNull.
- Letters typed into numeric commuting fields are ignored, and the screen stays open.
- Clicking a row header chooses the row that gets deleted, and the edit stays on its own row.
- Typing two master rows, moving between cells with Tab, stores both rows at once.